The Z-axis wiggle can break on a frame where no time passes, such as a paused or first frame. The cosine argument is then zero divided by zero, and the resulting NaN gets into the accumulated rotation for good. The wiggle should keep working regardless of frame timing.

Right now ZRotateWiggle builds normalfreq as frequency times Time.deltaTime and normalfreqfrompersec as sampleRate times Time.deltaTime. It then divides the first by the second to get cosarg. Mathematically deltaTime cancels, leaving 3.142 * t3 * frequency / sampleRate. When deltaTime is exactly zero, though, both terms are zero and the division gives NaN. Because rotz keeps adding Mathf.Cos(cosarg) * spreadR every frame, a single NaN stays in rotz permanently.

The simplest fix is to compute cosarg directly from frequency and sampleRate, which gives the same value on normal frames and never depends on deltaTime. I could guard against zero deltaTime instead, but that leaves a pointless cancellation in place. The two intermediate variables may become unused, so I should check whether anything else reads them. A zero sampleRate would still divide by zero, so that is worth a look. A test should run an update with deltaTime at zero and check that rotz stays finite.